Starting as a guest from the BeginGame scene does not reliably carry a player into a battle. After choosing not to log in by platform and entering a fight from the temporary start screen, the client should find a match, ready itself on the fight server the match names, learn which side it plays, and bring up the loading screen for that match's battle map. Separately, the task counts that arrive with the login reply should show on the main screen. Both flows need tests so they stay working.

Today `init_13_BeginGame.Start` goes straight to setting `runInBackground` without setting `JsonDispatcher.handlerSuffixes` or calling `GameInit.initDatabase()`. So when the game starts from this scene instead of the usual entry, probably the COC-suffixed reply handlers never run and tables such as info_scene are empty. A match then cannot resolve its scene map. When a match result arrives, the fight code writes the server address into `GameInit.fightServerPort` and `GameInit.fightServerUrl` and connects. It does not update `GameLoadInitial.newServerPort` and `newServerIp`, which the loading step probably reads, so it likely goes to a stale server.

The socket's `closeConnection` calls `Shutdown` with no checks. The receive loop closes once on an error and again when it ends. The second call finds `workSocket` null, and `Shutdown` also throws on a socket that is not connected. I want it to return false when the socket is gone, and to skip the shutdown when it is not connected but still close it. I'd rather guard there than restructure the receive loop.

I'll write the address into both places in each matching-result path so the two cannot drift. The main test starts from BeginGame with a cleared `waitCommandDic` and `FightID` reset to 0. It should check that `fight.fightMacth` is sent, that `fight.fightMacthResult` is polled at least twice, and that `FightID` becomes 7001. It should also check that the status reaches `fightStatus_ready` after `fight.readyFight` is sent, that `roleOwn` is "A", and that `FightPreLoad/bottomUi/Show_time` appears. A shorter test checks that the main UI shows 任务数:2 and 日常任务数:1 from the login reply.